When the quick-choice field's value is set in code, through its Text property or by a caller assigning it directly, listeners get no ValueChanged notification, so whatever depends on the field (the stored value, revalidation) can fall out of sync. Only Type signals a change, and it does so even when nothing changed. The field should report a change when, and only when, a choice actually flips.

Right now the Text setter raises m_Setting while it walks m_Buttons and checks or unchecks each radio button or CheckBox against the split values. OnCheckedChanged sees the flag and swallows ValueChanged. Type works around this by assigning Text and then invoking ValueChanged itself. So any path that sets Text without going through Type is silent, and Type reports a change even when the text matches what is already checked. I want one source of truth: the buttons' own CheckedChanged. The m_Setting field and its bookkeeping go, OnCheckedChanged always raises ValueChanged with m_Id, and Type becomes a plain assignment to Text.

The catch is that a single set can now raise several events, one per button whose state flips. With radio buttons, checking one probably unchecks the previous one, so listeners may see an intermediate state partway through the loop. Since they re-read the whole value, that should be tolerable, but it needs a look. Setting the same value twice should raise nothing. A test should pin down three things: setting Text to a different choice raises ValueChanged carrying the field's id, setting it to the current value raises none, and Type behaves exactly like setting Text.